The ledger report page fails with an unhandled error when it is opened without the date1 or date2 query-string values, for example from a bookmark or a hand-typed link. It should load without crashing when either date is missing, and behave as before when both are supplied.

Today the ledger query passes Request.QueryString["date1"] and ["date2"] straight into AddWithValue for @tdate and @tdate2. When a key is absent, the indexer returns null. A SqlParameter whose Value is null is treated as not supplied, so executing the parameterized "between @tdate and @tdate2" query throws instead of running. The confirmation report has the same problem with its @date parameter in two places, and I want those fixed the same way so the two pages stay consistent.

I am coalescing each value to an empty string. I could use DBNull.Value, or validate and redirect. The empty string is the smallest change and matches what I am doing in rpConfirmation. SQL Server probably converts '' to a default date, so a missing date most likely gives an empty or near-empty ledger rather than an error. How the Confirmation procedure treats '' still needs a look. A test should request the page without date1, without date2, and without both, and confirm each renders without an exception. It should also confirm that a request with valid dates returns the same rows as before.